The reservation-data call posts the guest's reservation XML to whatever property web service URL the caller passes in. Operators want posts to go only to property hosts they have listed in configuration. Calls naming any other host should be turned away without contacting it.

Right now `sPropertyWebServiceURL` is logged and then handed straight to `HttpWebRequest.Create`, and the request is sent as a form POST. Nothing checks where it is going. I want a check in front of the request that compares the URL's authority with a comma-separated `PropertyWebServiceHosts` app setting. I take the authority from `Uri.GetLeftPart(UriPartial.Authority)`, so scheme, host and any non-default port all have to match. Entries are trimmed and compared without regard to case.

Matching on the authority is tighter than a prefix or substring test on the raw string, which a lookalike URL could pass. A URL that does not match throws an `ArgumentException` that names the host. The surrounding handler probably turns this into the response text, but that still needs a look. An unparsable URL already throws from `new Uri`. If the setting is missing, `Split` on null would fail, so Web.config has to gain the key, listing the 127.0.0.1 test host. The test should check that a `localhost` URL for the same endpoint is rejected with that message and that nothing reaches the property receiver.